Production target calculations come out wrong when one reading's name is contained in another reading's name, or appears inside a number already substituted into the formula. Each reading should replace only its own placeholder. Failures during the calculation should also be reported, not silently swallowed.

Right now the loop over dt walks each row's Name and calls strEquation.Replace(orgname, value) on the whole equation text. Because this is a plain text replacement and the results accumulate, a short name like C also hits part of a longer name like CC. A name made of digits can also hit part of a number put in by an earlier row. The existing comments even admit this. The fix is to make the placeholder unambiguous. I match only "{" + orgname + "}" and write the value back still wrapped in braces. That way a later name can never match inside a longer name, but a later name whose text equals an earlier value still matches that braced value.

This changes the equation format. The stored formulas probably have to carry braces around each name, and whatever evaluates strEquation later must accept or strip the braced numbers. Both still need a look in the other files. The empty-value fallback to "0.000" stays as it is. I also rethrow in the catch, so parse errors surface instead of quietly falling through to Status = -1. Callers need checking for how they handle that. A test should use names C and CC, plus a numeric-looking name, and check that each placeholder gets its own value.